The lobby screens test suite has a check for the scratch card reward, but nothing in the program ever opens the scratch card panel. The test places that panel into the lobby by hand, so it exercises a screen no user can reach. The suite should only cover lobby screens the running program actually shows.

Right now G14_TheScratchBoxCreditsItsRewardOnceScratched settles a lobby user and creates a "ScratchBox" object with ScratchBoxGameController through EngineHost.Place. It parents that object under UiRootMgr by hand and waits until UserTimeBonus.leftBonusCount is 4. It then checks that chips start at 50000, starts a drag on the first ScratchBoxGameItem, and fires the first AnimationCallback's end event. Finally it expects 51000 chips, matching the server's user. Its own comment says the problem: no code opens the panel by name, because Root_TimeBonus belongs to TimeBonusController. The suite's harness is meant to drive the program from its start, with a user's action standing for the button or handler it calls, and a panel injected from outside does not fit that.

I could add a path in the game that opens the scratch card, but that would change the program only to suit a test. So I am dropping the test. G15 and the other tests stay as they are, and the G14 number is simply left unused. I still need to check whether any shared helper or fixture exists only for this test. I also need to confirm the time-bonus flow is still covered through TimeBonusController's own panel. The rest of the suite should still pass unchanged.